On Linux under Mono, pressing F1 does not open the FAQ and clicking the logo does not open the artist's web page. The F1 check also builds the FAQ path with a backslash, so the file is never found there. Both should open in the desktop's usual viewer on Unix and keep working on Windows. A test should cover this.

Right now the Keys.F1 branch in Main checks for Application.StartupPath & "\RS_FAQ.mht" and passes that path to Process.Start. Logo_Click passes "http://artist.example/" to Process.Start. Under Mono, Process.Start with a document or URL is never handed on to xdg-open, so nothing opens. On Unix the hard-coded backslash also means File.Exists never finds the FAQ. I could patch each call site separately, but both need the same platform choice. So I'm adding one private helper, Ouvrir, in the helper region. On PlatformID.Unix it starts xdg-open with the document in quotes, and elsewhere it keeps plain Process.Start. The path is built with IO.Path.DirectorySeparatorChar.

The test points BROWSER at a stub "navigateur" script, which xdg-open probably honours. It presses F1 and waits for one launch, then raises OnClick on the Logo PictureBox. It expects two recorded launches: the FAQ path built with Path.Combine, then the URL, each run from the current directory. The form must stay visible afterwards. BROWSER is cleared in a Finally block so other tests aren't affected. The test probably relies on an RS_FAQ.mht file existing in the startup path, which is worth checking in the test setup.